The plate-building helper only creates rectangular plates at one fixed placement, so plates cannot be placed or oriented where a detail needs them. It should accept placement and orientation, and every existing caller must keep getting the same plates as today. This file should also stop relying on the SteelConnections library, which it no longer needs.

Right now this command builds three plate solids with `rvdirshape.CreatePlateRectangle(ref solid, w, l, t)`: 200×410×12, 80×410×12 and 290×440×9. It registers each one in the shape library as "SPL1", "SPL2" or "SPL3", but only when the call returns 0. The copy loop then places instances by those names through `CreateGeometryInstance`. I am extending `CreatePlateRectangle` to take an extra numeric argument plus an origin and three axes, so every call site has to supply them. For library definitions the solid must stay in local coordinates, because placement happens later when instances are created. That means identity placement: 0 for the new numeric argument, `XYZ.Zero` as origin, and `XYZ.BasisX`, `BasisY`, `BasisZ` as axes. I pass these explicitly instead of relying on defaults. That keeps the call sites honest about the frame they assume, and the other command that builds the same three plates gets exactly the same arguments, so the two stay consistent.

The `using SteelConnections;` directive goes. Nothing left in this file appears to need it, and steel-side helpers are probably moving to the new RvSteel code. I still need to confirm the file compiles without it. A test should check that each plate built with identity placement still returns 0 and has the same extents as before. It should also check that all three definitions are added, so the copy loop finds every name.